The map-editor tool that merges the first editable label layer with a polygon feature class the user picks passes the two classes to Combine the wrong way round. The label class goes in as the region argument and the picked polygon class as the label argument, so the merge does not do what users expect. The region class should go in as the region and the label class as the label. The comments should also describe the layer as a label point layer, not an annotation layer.

On activation, the tool takes the first selectable and editable layer that GetEditLayer returns for EditLayerType.Label. It then lets the user pick a feature class and checks that its GeomType is GeomPolygon. After that it calls Combine(labelCls, polygonCls, false, null). The comment above the call says outright that the annotation class goes first and the picked class second. From the argument order Combine probably expects, that is backwards: the first argument should be the region (polygon) class and the second the label class. As things stand, the polygon class's region data gets handed to the label side and the other way round. The fix is to swap the arguments to Combine(polygonCls, labelCls, false, null) and leave the false/null options as they are, so still no unmatched areas deleted and no fields replaced. Swapping is simpler and clearer than renaming the variables to hide the order. I'll confirm the order against Combine's signature before relying on it.

The comments also call the layer an "annotation" layer, but the layer type is Label, so they should say "label point layer". I'll update the summary, the comment about using only the first layer, the one about the argument order, and the one about clearing the tool. The tool-clearing behaviour stays the same. A test should check that a label point layer combined with a picked polygon class goes through Combine with the region class first and the label class second, and that the success message appears only when Combine returns true.